The embedding tests never run the A-Trust qualified seal configuration against a real signing service, so a broken seal setup goes unnoticed. Add an end-to-end test that signs embedded signature data with a seal configuration built from the remote test service settings. It should check that the resulting PDF carries exactly one signature made with the expected seal certificate and that the biometric data is still present in the signature dictionary.

The existing tests in this class exercise embedding and stroke geometry, but nothing drives an ExternalSignature.ATrust.SealQualified.Configuration through an actual service. The remote test infrastructure under Torbenix.Tests.Remote, which I need to import here, probably already offers SigningServices. It is disposable, is keyed by a name such as "seal", and exposes per-service settings through Where. I'll build the configuration from those settings: the endpoint from "url", the authentication PFX bytes and password, and the seal certificate bytes. The encryption certificate comes from the class's existing EncryptionCertificate. I'll then call the class's Sign helper with EmbeddingData.Signature() rather than writing a new signing path. That way the test covers the same pipeline that real embedding uses, and only the signer changes.

For assertions, SigningServices.AssertSigned probably validates the signature and returns the signer certificate. Its SubjectDN should contain "Local Qualified Seal", which confirms the seal certificate signed the document and not the authentication certificate. I'll also open the result with PdfReader. Assert.Single on the signature names pins that there is exactly one signature. Finally, the Biometrics entry in that signature dictionary must be non-null, so the encrypted biometric payload survives the seal path. The using blocks dispose both the services and the reader. No production code changes.